The products grid always leaves out one product, the first one the product list enumerates, while row 0 stays reserved for the header. Every product should get its own row below the header, so that the grid never silently hides a product.

Today `FillProductsGrid` sets `CgdProduct.Rows` to `gsProduts.Count` and starts `index` at 0. The loop only writes a row when `index != 0`, so the first dictionary entry is dropped. The count probably also advances outside that check, which is why the doc comment says three products give three rows with two filled. The cause is that row 0 does double duty as the header and as the first product's slot. I give the grid one extra row and start `index` at 1. That way every entry lands in rows 1 through Count and row 0 stays free for the header.

I leave the `index != 0` guard alone. It is now always true, so it is harmless but redundant, and I keep the change small. I also rewrite the doc comment to match. With an empty dictionary the grid now gets one row, just the header, where before it got none. Any code that reads the grid back and expects exactly Count rows still needs a look. A test with three products should check four rows, rows 1 to 3 holding the products in enumeration order, and row 0 left untouched.